The plan self-test in the work window reaches the window's parts through a set of alias members that exist only to give them the test's own names: the runner, the active mode, the mode buttons and the tree reload each have a second name. Readers of the test meet names that appear nowhere else in the window, and every alias is one more thing to keep in step when the real members change. The test should refer to the window's parts by their real names, while keeping exactly the same steps and checks.

Near the end of the partial class is a block of members kept "under the plan self-test's names". Codex returns claude, activeIntent is a ref property onto mode, intentButtons returns modeButtons, and ReloadAreas just forwards both arguments to RefreshTree. The test uses them in a few places. It waits for Codex.SetupFound before starting, reloads the tree after adding the test area and again after removing it, and after PressApprove(Intent.Save) it checks both that activeIntent equals Intent.Save and that the matching entry in intentButtons is Checked. None of these aliases adds any behaviour; each is a plain rename. So the cost is only in reading: someone has to look up what Codex or activeIntent is before the test makes sense.

My plan is to change each call site to the real member and delete those four aliases. For ReloadAreas(null, false) the call becomes RefreshTree(null, false). The failure message also builds on mode instead of activeIntent, and since both read the same field, the text stays the same. I am keeping project, ShowSessionsPanel and the mode-name members below them. project is used far more widely in the test, and ShowSessionsPanel wraps ShowSessionList in a Task, so it does real adapting rather than just renaming. Cleaning those up can come separately. I could leave the aliases in and only mark them obsolete, but nothing outside the test should depend on them, so keeping them helps no one.

Every alias is private to this class, so removing them should not break other code. Still, I want to search the project for Codex, activeIntent, intentButtons and ReloadAreas to make sure no other partial file of WorkForm uses them. The self-test itself is the check. It should build and run as before, returning zero failures, and the Save check should still pass when the mode and the checked button agree.